The crafting tests look for free ground relative to where the colonists started. Once the colonists move, or the start record no longer matches the live game, this can put the search far from where they actually stand. The tests should find ground next to the colonists' current position.

FreeGround currently anchors on StartedGame.First.StartColonistBlocks[0].TerrainBlockIndex. From that block's x it walks west, starting at near.x - 3 and decrementing, until BuildTests.Ground finds a usable block at near.z + dz. The start block is a snapshot from game setup. By the time the crafting tests run against the changed game, the colonists may well have wandered, so "near the start" is not necessarily near them. Tying the tests to StartedGame.First also couples them to another fixture's state.

I'll anchor on a live colonist instead. The first alive NPC of NTSettings.MAIN_OWNER_ID gives its current terrain block through NpcMoveController.GetCurrentTerrainBlock(). The westward scan and the dz offset stay the same, so the build tests keep the east side. Indexing [0] assumes at least one colonist is alive, which should hold in these tests. The comment also needs to stop saying "start". Any test using FreeGround should still find flat ground and not collide with the build tests' area.